The Styling Wing attack's critical hits do nothing. When a crit triggers, the log says "Critical_Damage", but the bonus never shows up in the damage the attack ends with, so Luck has no effect in practice. Separately, three of the fifty damage rolls (23, 26 and 39) take a large share of Atk away instead of adding it. With ordinary stats they can produce tiny or negative hits, unlike every neighbouring roll. Critical hits should raise the final damage, and every roll should scale up with Atk the way the rest of the table does.

Right now the method checks `RandomCritical <= Critical` first and adds `(Luck * Random.Range(25, 100)) / 100` to `Damage`. Only after that does it walk the roll table from 1 to 51. Each matching branch assigns `Damage` outright (`Damage = Atk + ...`) rather than adding to it. So whenever `RandomDamage` hits any branch, the critical bonus is thrown away. The two `Debug.Log` calls still fire, which is why crits look like they work when you read the logs.

The clean fix is ordering. The critical block has to run after the roll table, as the last step of the method, so it adds to the value the roll produced. I considered rewriting all fifty branches as `Damage +=` instead. That would mean resetting `Damage` beforehand and touching every line, and the assignment style is consistent everywhere else. Moving one block is smaller and easier to check. The crit logic and its comment stay as they are: the `<=` comparison, the 25–99 percent range and the log messages. The comment's claim about Critical 0 and 99 depends on how `RandomCritical` is rolled, and I'm not changing that.

The second problem is rolls 23, 26 and 39. They read `Atk - ((Atk * N) / 100)` while the other rolls all read `Atk + ...`. With N at 325, 103 and 343, the Atk part is negative (-225, -3 and -243 at Atk 100). The result then depends almost entirely on Magic_Pow and can drop below zero. Nothing in the surrounding rolls suggests a deliberate "weak roll" design. Their percentages fit the same pattern as their neighbours, so I'll flip those signs to `+`. I'll also drop the comments that describe the subtraction, since they would be wrong afterwards.

On edge cases: the roll-51 branch is unreachable according to its own comment, and I'm leaving it alone. The crit block ends up after it, which is fine. If `RandomDamage` ever matched no branch, `Damage` would keep whatever it held before and the crit would add to that. That doesn't change in kind from today. The integer divisions still truncate toward zero, so a low Luck with a low roll can give a bonus of 0.

I also need to look at where `Damage` is consumed. Earlier in the method there are `Input_Damage(Damage)` calls on the damage targets. If those run before the roll table and crit, they hand over the previous value, not this hit's. I need to confirm whether the real delivery happens elsewhere, after this method returns, since that decides whether moving the crit actually reaches the enemy. No other file needs changing for the sign fix.

A test should pin the roll and crit values. With Atk 100 and Pow, Magic_Pow and Element all 0, roll 23 should give 425, roll 26 should give 203, and roll 39 should give 443, all positive. With the crit forced, the final `Damage` should equal the roll's value plus the Luck bonus. For example, Luck 40 with a bonus roll of 50 adds 20. With `RandomCritical` above `Critical`, the final `Damage` should equal the roll's value unchanged.